Several locals in the combat packet parser have names that misdescribe what they hold. One is a plain position called `at`, and another is `observed`, which is really the skill id read from the record. This makes the decoding logic hard to follow and easy to misread. The names should say what the values are, and parsing behaviour must stay exactly the same.

In CombatProtocol the parser finds a marker and sets a cursor four bytes past it. From that cursor it reads two varints. The first is discarded and the second is the amount, which must be positive and no greater than MaximumAmount. Later it reads a little-endian int32 at p, rejects it if it is not positive, and passes it as the third argument when it builds the hit. That value is the skill, but it is named `observed`, and the cursor is named `at`. I will rename them to `amountAt` and `recordedSkill`. The roster, catalog and telemetry code need the same kind of cleanup, where a name like `level` really holds the class offset.

This is a pure rename. Every comparison, offset and constructor argument stays where it is, including the marker < 0 check, the +4, and the order of the varint reads. I am not restructuring the code or adding helpers, so behaviour cannot drift. Existing parser tests should still pass as they are. A test that pins the amount bounds and the rule that the skill must be positive would be a good guard.